When moving between blog posts, the post-details toolbar runs out of room. Some of its items, including the way back, get pushed into the overflow menu where users miss them. Every visible toolbar item should sit on the strip itself, so navigation stays reachable.

Today toolStrip1 uses the default layout, so items that don't fit the strip's width probably go into the overflow dropdown. The strip holds tslBack first, then the rating, posted-on, comments and referred-posts labels with separators, and tslBacktoOriginalPost. When the labels carry long text after moving to another post, the trailing items get squeezed out. That is where one of the navigation controls lives. I'll set LayoutStyle to Flow so the strip wraps items onto further rows instead of overflowing. I'll also move tslBack to the end, next to tslBacktoOriginalPost, so both navigation items stay together after the informational labels.

I'll keep the text truncated as it is and leave the window width fixed. Either would still lose room as content grows. The resource-applied size in resources.ApplyResources may still need a look so that the wrapped strip can grow in height. The J43 move-between-posts test should assert that every available item in toolStrip1 has ToolStripItemPlacement.Main, so nothing lands in the overflow. Hidden items are excluded, because their placement doesn't matter.